The UI request authentication middleware checks for "no authentication needed" by comparing the request's access level to the bare number 0. That hides intent and ties the check to an enum's numeric value. It should use the named anonymous access value instead.

Right now the middleware looks up the request type by name in the RequestTypeCache and reads its UiRequestAttribute. It falls back to 0 when either the type or the attribute is missing, and it only runs the authorization policy and authentication path when the access is not 0. The comment also says "access 0", so both the code and the explanation depend on the reader knowing that zero means anonymous in the UiRequestAccess enum. I want to compare against UiRequestAccess.Anonymous directly, both for the fallback and for the check.

Behaviour does not change, provided Anonymous is the zero member, which I should confirm in the enum before relying on it. If it were not zero, this would change which requests skip authentication. I'll also reword the comment to say "anonymous access". A test should pin down three things: an unknown request name skips authentication, an attribute-less request type skips it, and an explicitly non-anonymous request still goes through the default policy's schemes.